The album and artist click handlers in the desktop interaction model take their row position through a parameter misspelled as "inex". It sits right beside loops that use "index" for a different counter, so the code is easy to misread and easy to break when edited. I want the parameters to have clear names that say which list they index into. Behaviour must not change: cascading check states to tracks and albums should work exactly as it does now.

ProcessAlbumClick and ProcessArtistClick both take an int named "inex" that holds the clicked row in lstAlbum or lstArtist. It is used to look up the item's text and is compared with the list's SelectedIndex, which decides whether the visible child list gets updated. Each method also has a for-loop counter named "index" that walks the child items (lstTracks rows, or artist.Albums). With only one letter between the two names, a slip like "inex == lstArtist.SelectedIndex" becoming "index == ..." would compile without error and quietly cascade to the wrong rows. The cause is only the typo plus that collision. I'm naming them albumIndex and artistIndex so each name says which list it belongs to. Just fixing the spelling to "index" would clash with the loop variable, so that isn't an option.

This is a pure rename inside each method body. The parameter is positional, so callers, probably the ItemCheck handlers, need no edits. Still, I should search the project for any named-argument use of "inex" before assuming nothing else changes. Every use has to be renamed: the Items lookup, the SelectedIndex comparison in the album method (where it sits next to the Indeterminate check), and the comparison inside the album loop in the artist method. No logic changes. Any test only needs to confirm that checking a selected versus non-selected artist or album still cascades, or doesn't cascade, into the visible child list as before.